The flower tool is still tied to the old per-square workflow. Picking up a flower runs a coroutine on the square to destroy the item, spends through the category spender, strips the square's details and resets its state. Placing works the same way. It spawns its pop-out effect from a shared pooled square-effect list and reports tutorial progress through the old trigger. The rest of the game is moving to grid-level item placement, stock counts and the newer tutorial action system. Picking and placing flowers should keep the stock count right, show a ground pop effect and advance the flower tutorials under that model.

Right now, when the selected square holds a flower, the pick path works out a drop point from selection.itemHolderPoint. It then yields on selection.DestroyItem and calls Spender.SpendCategory. Next it calls UpdateSquare and pulls a SquareEffect from PrefabPool using SquareEffect.groundEffects[0]. If details are present it yields on RemoveDetail, then calls ResetState. The place path mirrors this with AddItem, SpendCategory, RemoveDetail and ResetState. Both paths finish with Tutorial.Trigger. All of that state handling on the square is what the newer grid and stock model is meant to own, so this tool ends up doing the same work twice in its own way.

I want the tool to ask for the outcome and leave the bookkeeping to the grid. Picking calls Grid.DestroyItem(selection.location) and adds one to Stock.stock[selection.item.type].owned. Placing calls Grid.PlaceItem(selection.location, prefab) and takes one away from Stock.stock[prefab].owned. Tutorial progress moves to Tutorials.Action with the same pickFlowerTutorialIndex and placeFlowerTutorialIndex fields. I still need to check that Grid.DestroyItem and PlaceItem clear details and reset the square themselves, because the tool will no longer do that.

One ordering problem matters. On pick, I read selection.item.type to update stock after Grid.DestroyItem has run. If DestroyItem clears selection.item, that lookup will throw, so I need to capture the type first or confirm the reference survives. The drop point now comes from selection.transform.position, since itemHolderPoint belongs to the old square API. For the pop effect I am adding a public groundEffect GameObject that gets instantiated at the drop point. It has to carry a Rigidbody, because the code after it adds an impulse to that component. If the field is left unassigned in the inspector, Instantiate will fail, so the prefab needs to be wired up.

A test should check that picking removes the flower from the grid and raises owned by exactly one. Placing should add the item and lower owned by one. Each tutorial action should fire only the first time, and the invalid-selection paths should still play invalidSound.